The main window's ribbon view model is hard to work with. It is typed against the view and start-page types under unclear short names, and it calls template, validation, logging and viewport services through members whose names say nothing about what they do. It cannot be registered as the view model behind the ribbon view, and the start page has no contract the backstage can bind to. I want the shell view model wired up as the ribbon's view model, with the start page reachable through a proper contract. Every service call should read as what it does, with no change in behaviour.

Today `ShellViewModel` derives from `ViewModel2<ni>` and implements `IViewHost<ni>`. Its constructor takes a lazy `ni` view and a `uy` start page, and `StartPage` exposes that `uy`. What `ni` and `uy` stand for is unclear from the code. The handlers call members with equally opaque names. `DiscardAndExit` and `SaveAndExit` go through `templateActions`. `CanSaveAndExit` calls one on the message bus and another on the logger. The three viewport openers call three more on `Services.Viewports`. The class compiles, but nobody can tell which template action belongs to which button, and the container has no clean way to hand this class out.

The ribbon view is registered as `IRibbonView` with `RibbonView` as its implementation, so the view model should be typed on `IRibbonView`. The bootstrap needs an abstraction to map to `ShellViewModel`. I am adding a small `IRibbonViewModel` that exposes only `StartPage`, and I am registering `ShellViewModel` against it in place of the old `IShellViewModel` registration. The start page gets the same treatment. `IStartPageViewModel` carries the recent projects and the new, open, open-recent and remove-recent commands. An internal `StartPageViewModel` implements it over `IProjectsScopesMenuView`, and the container registers it so it can be injected here.

I am binding to interfaces rather than to the concrete start-page class. The backstage only needs the commands and the recent list, and keeping `StartPageViewModel` sealed and internal behind `IStartPageViewModel` keeps the ribbon independent of how the start page talks to `ProjectHistory` and `IProjectController`. For the service calls, `TemplateActionsBase` becomes an abstract class with `HandleOpenTemplatesSelector`, `RefreshActiveTemplate` and `CreateNewTemplate`. Its documentation states the mapping. Save & Exit takes the previewed template into the project, which is `RefreshActiveTemplate`. Discard & Exit leaves it for a new blank project, which is `CreateNewTemplate`. The other calls become `ValidateTemplateParameters`, `Log`, `AddViewport`, `ArrangeFourViewports` and `ArrangeTwoViewports`.

The real risk is getting a mapping wrong while renaming. Swapping the two exit actions would compile and silently invert the buttons, so I am checking each target against what the handler is documented to do. The surrounding behaviour has to stay exactly as it is. `CanSaveAndExit` still sends its args over the message bus, still treats a null `IsValid` as invalid, and still logs a failing validation at `LoggingLevel.Error` without rethrowing. `OpenDoubleViewport` still casts its parameter to `Orientation` before anything is queued, so a wrong parameter type still throws at invocation. All three viewport actions still go through `LayoutHelper.BeginInvokeOnApplicationThread`.

Beyond this file, the class needs using directives for `MeldaZa.Products.Wall.ViewModels.Templates`, `MeldaZa.Products.Wall.StartPage`, `MeldaZa.Products.Wall.ViewModels` and `ShellContracts`. The bootstrap needs the new registrations and the StartPage using. Another file that consumes `TemplateActionsBase` needs its namespace imported. Anything that still resolves `IShellViewModel` or refers to the old short-named types probably needs a look, since the registration now goes through `IRibbonViewModel`. The ribbon XAML bindings to `StartPage` should be checked against the new interface members.

Tests should pin down the wiring and the mappings. Resolving `IRibbonViewModel` from the container should yield a `ShellViewModel` whose `StartPage` is the registered `IStartPageViewModel`. With a fake `TemplateActionsBase`, Discard & Exit must invoke `CreateNewTemplate` and Save & Exit must invoke `RefreshActiveTemplate`. `CanSaveAndExit` should return false when the handler leaves `IsValid` null, and also when validation throws, and in the throwing case exactly one error should be logged. The double-viewport command should forward the given orientation to `ArrangeTwoViewports`.